When a new document of one kind is saved after documents of another kind, its DocNo should not collide with any existing document. The client looks a document up by DocNo alone, so DocNo has to be unique across all kinds. The per-kind running count belongs in DocSlNo instead. The save should return the new document's DocNo, which is the next number over every kind, together with its DocSlNo, which is the next number within its own kind. This must hold without disturbing earlier documents.

The existing test saves two invoices under DocId 30000027. The first has an empty DocNo. The second carries the first one's number, as a generated or duplicated document would. The test checks that the second gets a new number and that the first keeps its remarks and item. It never saves a second kind of document, so nothing checks how numbering works across kinds. The server's numbering probably counts DocNo per DocId, which would let an order and an invoice share a DocNo. That clashes with the client finding a document by DocNo alone. The server-side numbering in SaveDocument still needs a look and a fix, and I expect that fix to live outside this file.

To pin the behaviour down, I give the local Invoice builder an optional DocId that defaults to 30000027. That keeps the existing calls unchanged and lets me build a header and detail for DocId 30000024 with the same shape.

After the two invoices, I read the expected DocSlNo for 30000024 through ExecuteScalar. The query takes the maximum DocSlNo cast as unsigned, uses coalesce so an empty kind starts at 1, and adds one. The returned scalar comes back quoted, so I trim the quotes. I then assert that saving an order with an empty DocNo returns exactly Second plus one, then "@", then that serial number.

The assertion on Second plus one assumes nothing else saves a document in between, and that Second is the largest DocNo overall. That is probably true because it was just issued. The existing checks on the stored remarks and items of the first document stay as they are, so they still confirm that the earlier documents are left alone.